When the agent runs on Linux or macOS, its machine-wide Kopia location is wrong. It resolves to a Windows-style common application data folder and looks for a binary named "kopia.exe", so a managed Kopia copy cannot be found or placed there. Non-Windows hosts need a sensible per-install location and the plain "kopia" binary name.

Right now MachineWideKopiaDir always combines the CommonApplicationData special folder with "KopiaCentral/Kopia", and MachineWideKopiaExe always appends "kopia.exe". On Windows that is correct. On other platforms the special folder probably maps to something like /usr/share, which an unprivileged agent can't write to, and the ".exe" name never matches a Unix binary. I'll keep the Windows branch exactly as it is and, elsewhere, root the directory under AppContext.BaseDirectory in a "state/Kopia" subfolder, with the executable named just "kopia". Keeping it beside the agent avoids needing root, and it also keeps test copies of the agent isolated from each other.

The catch is that the agent's build output folder can now pick up a "state" subfolder from a local try run. The test helper that copies the Debug build into a temp folder has to skip anything under "state" so tests don't inherit stale Kopia state. A test should check that the resolved path ends in "state/Kopia/kopia" off Windows and is unchanged on Windows.